The EET settings transfer-record view can crash when it loads login attempts. This happens when the async call fails or is cancelled, and when a record has no logged attempts. The view should stay stable in those cases and show attempt details only when there are real results.

The completion handler returns early if _transferRecord is null. Otherwise it only checks that e.Result is non-null and that e.Result.Result is true. For async completed event args, reading Result after an error or a cancellation usually rethrows, so a failed or cancelled call can throw inside the handler instead of falling through. I'll check e.Error == null and !e.Cancelled first, so that e.Result is read only on a clean completion. I prefer this to wrapping the handler in a try/catch, which would hide real faults.

Inside the success branch, leAttemptsCount is set from _recordLogs.Length. The last-attempt date then indexes _recordLogs[Length - 1] with no check, which throws when the array is empty. I'll guard only that date line, so the count still shows 0 and btnShowLog still becomes visible. Tests should cover an error completion, a cancelled completion, and a successful completion with zero logs.